The editor's main form does not build consistently. The code that sends selected items to the back, changes the font of text items, and drags text items refers to item kinds and undo record types by names that match no single shared definition. Other parts of the form use different names again for the same kinds and records. I want every reference to use one agreed set of names, so the project compiles and undo and redo recognise the records these actions create. Behaviour should stay as it is: send-to-back order, font changes, and text moves with undo should all work as before.

Several handlers in this part of the form depend on two enumerations. The send-to-back handler builds a DataRecord of type drtMoveTopOrBottom. It then takes each selected item out and reinserts it at index 0, in the order the items were selected, so the item selected last ends up lowest. The font-change path and the two drag paths loop over each sub-page's GraphicsItems and act only on items whose ObjectID is oiTextObject. Elsewhere in the form the same ideas go by other names: GTEXT and GTABLE, BarBola, Date, and undo types such as GItems, Arrangement, Property and Grouped. No single definition can satisfy all of these names, so the build fails. I can't make it compile by patching one file in isolation.

The shared definitions now live in their own files. ObjectIDs has one member per item class: Text, Table, Barbola, DateTime and so on. DataRecordType describes each record by what undo does to the item list. Each caller has to switch to these names. For the text tests in this file the change is direct: oiTextObject becomes Text, the name GText uses for its kind.

The undo record for send-to-back needs more thought, because nothing is literally called "move top or bottom". DataRecordType has DRTObjectList1 for items moved to the end of the list (to front) and DRTObjectList2 for items moved to the start (to back). This handler inserts at index 0, so DRTObjectList2 is the correct one. DRTObjectList1 would not be, even though the old name covered both directions. I still need to look at the page undo and redo switch in frmMain and confirm that its DRTObjectList2 case puts the original order back for items moved to the start.

I also want to call EnableTools with a positional argument rather than the named enable: form. A positional call keeps working whatever the parameter is named. The named form probably causes trouble with the compiler version or with the parameter name EnableTools actually declares. Either way, the meaning stays the same.

There are edge cases to consider. ObjectIDs keeps the numbers that GBase.2.cs gave its first members, and Text follows GBase = 100 in sequence. If any saved file or clipboard data stores these IDs as integers, the numbering matters, and I should check how serialization reads them. DataRecordType values are probably only used in memory for the undo stack, so their order is less important. Still, nothing should cast them to or from integers.

Beyond this file, the paste, barcode, calendar, mirror, group and date-refresh code must all move to the same names, or the build will still fail. For testing, the most important checks are behavioural. Selecting C and then D in [A,B,C,D] and sending them to the back should give [D,C,A,B], and one undo should restore [A,B,C,D]. A font change on a sub-page should affect only the text items and repaint the region around both the old and new extents. Dragging text should move only text whose top-left corner lies in that sub-page. Finally, the whole project should compile with no remaining references to the old member names.